The UI screens reach the game manager and the screen manager through the long generic `Singleton<GameManager>.Instance` and `Singleton<ScreenManager>.Instance` form. The pause screen alone repeats it dozens of times. It buries the actual calls in noise, is awkward to type, and does not match how we want to refer to these managers. Call sites on the pause screen and the other menu screens should name the manager type directly, as in `GameManager.Instance`. Nothing about menu behaviour, button order, sounds or mode handling should change. This is a readability and consistency cleanup only.

Today every handler on the pause screen goes through `Singleton<GameManager>.Instance` or `Singleton<ScreenManager>.Instance`. That covers `OnResumeButton`, `OnRetryButton`, `OnOptionsButton`, `OnCheatsButton`, `OnGapListButton`, the end-run handler, `OnQuitButton` and `UpdateTrackTitle`. The setup code that picks which buttons to show by `gameMode` does the same, and so does the `cheatsUnlocked` check. The logic is fine; the access expression is just heavy. Each line spends more characters naming the lookup than naming what it does, such as `sfx.PlayMenuConfirm()`, `ResumeGame()` or `Push<CheatListScreen>()`.

What I want is for each call site to name the manager type itself. Before touching call sites, I need to confirm that `GameManager.Instance` and `ScreenManager.Instance` resolve to the same object the generic form returns. If both classes derive from `Singleton<T>` with themselves as the type argument, the inherited static is probably reachable through the derived name already. If not, a forwarding static has to exist on each manager first. Either way the lookup must stay the same single instance, so nothing changes at runtime.

I could also cache the managers in fields on each screen, or pass them in. That would shorten the lines too, but it adds lifetime questions. A cached reference taken in `OnEnable` could go stale across a scene reload or a `RestartGame`, and the current code never holds a reference between frames. A straight substitution keeps the exact per-call lookup semantics and stays purely textual. That also makes it easy to review across many files.

Order of operations is the main thing I must not disturb, because several comments pin it down. Resume calls `ResumeGame` before popping the screen. End Run pops the pause screen before `PlayMenuBack` and `EndGame(false)`, so the run never ends under an open menu. Quit deliberately does not pop and leaves that to `ReturnToMenu`. The mode branches must stay as they are. Career shows and fills goals and offers End Run. Free hides goals but keeps End Run. Any other mode hides and clears goals and offers Quit. The cheats button still shows only when `cheatsUnlocked > 0`. The muted-music path in `UpdateTrackTitle` must still hide the panel and skip `GetCurrentTrack`. If an instance is ever unavailable during teardown, the new form will fail the same way the old one did, neither better nor worse.

The same rewrite belongs everywhere the generic form appears, not just here. That means `PhonePauseScreen` and its Tutorial and Credits branches, and `RiderSelectScreen`'s input polling, rider population and navigation. It also means `ModeSelectScreen`'s axis reading, cancel-before-confirm handling and tutorial check, plus the remaining screens that use the pattern. I'll search the project for `Singleton<GameManager>` and `Singleton<ScreenManager>` so no stragglers leave the codebase in two styles. Any other managers accessed the generic way probably deserve a look too.

For verification, the project must compile, and a search should turn up no remaining generic call sites for these two managers. A play-mode test should open the pause screen in Career, Free and one other mode and assert which of `goalsList`, `btnEndRun` and `btnQuit` are active. It should also check `btnCheats` against a save with `cheatsUnlocked` at zero and at one. It should then check that Resume leaves the game unpaused with the screen popped, and that End Run pops the screen before the run ends.